Queuing a note whose content rule is not in the rule dictionary throws on lookup. The bad note is never cleanly finished, and the notes queued after it should still show. A missing rule should be reported, that note treated as done, and the queue should move on.

Both places in this class that prepare a note's display fetch the rule by indexing the dictionary with notification.ContentRuleName. The dictionary is only logged when it is null or empty, and nothing guards the key, so an unknown rule name throws KeyNotFoundException partway through. That probably leaves the notification half-handled and the queue stuck behind it. I'll switch both lookups to TryGetValue and return early when the key is absent. I won't log or complete from here, because the notification's ShowNotification is meant to report the missing rule and complete. A second message would duplicate it. I still need to confirm that ShowNotification really does both. The missing-cache case keeps its current throwing behaviour, and the doc comment needs updating to say so.

The test should queue a Note with a nonexistent rule, such as NoSuchNote, and then a real one, LettersToWrite. It should assert that the log contains "Notification rule NoSuchNote can't be found" and that the note's Text shows the LettersToWrite content. That proves the bad note finished and the queue advanced.